On screens such as the chest's "Open Now", the quick menu's Warp entry and the "Travel to …?" Yes/No prompt, confirming with a hardware key does not do the same thing as tapping the button. Keyboard and controller players need confirm to work like a tap on these menus. The tests drive these screens only by tapping, so this gap goes unnoticed, and they should exercise the key path instead.

The hard-key table sc_key_tbl in gameSystem turns a hard-key index into a joyTrg bit. Each entry is a named meaning rather than the button's slot. Index 0 adds no bit, index 4 gives 1 << 26 (SCK_DOWN), and SCK_L/SCK_3 share bit 17 while SCK_R/SCK_4 share bit 18. A tap on touch slot 14 + index sets bit 14 + index, so a hardware confirm mapped through the table sets a different bit than a tap on the same button. Menus that test the tap's bit never see the key. The fix I want is the plain mapping, index i gives 1L << (14 + i) for all 26 entries, so index 4 gives bit 18 (_KEY_DIR_4) and the key goes down the tap's path. Keeping the named table and fixing single entries would leave other slots mismatched. The cost is that index 0 now sets bit 14 and the old shared bits 17/18 split apart, so I still need to check which hard_key_tbl values feed this table.

In the tests I replace the taps with key presses. After taps, the first key only turns key input on, so the chest screen and the Warp menu each need Return twice. The key cursor starts on "Open Now" of the first space and on Warp. The Yes/No prompt starts on No, so RightArrow then Return selects Yes. The existing assertions then pin the results: "Insufficient Old Keys!" with the chest still closed, and the warp landing at (180, 180).